The fields of ItemRecord2 go by different names in each serializer that handles them. The second integer is called code in some places and can or sequence in others. The optional integer is called linkedNumber, cap or parentNumber. This makes the read and write code hard to follow and easy to get wrong. The fields should have one clear, consistent name everywhere: version for the integer and limit for the optional value. The saved binary format must not change.

In DataModel, each ItemRecord2 column is written in this order: a presence byte, number, code, the timestamp as three ints (year, month, day), then a presence byte followed by linkedNumber's value if it has one. The reader mirrors that order, and it treats any nonzero presence byte as meaning a value follows. The format is fixed by the order and types of the writes, not by the field names. So renaming code to version and linkedNumber to limit leaves every byte the same. I want these two names because the same fields show up as can/cap in DetailTable and as sequence/parentNumber in RecordSnapshot. I don't want to keep the old names and add aliases alongside them, because that would keep the confusion the rename is meant to remove.

The rename has to happen in the declaration on ItemRecord2 and in every writer and reader together, or the build breaks. The compiler should flag any use I miss. The surrounding comments in this file don't name the fields, so they stay accurate. Comments elsewhere that still say "cap" or "box" probably need a look. I leave the order of reads and writes, the date-only storage and the 0/1 presence bytes exactly as they are. A test should round-trip records with limit both null and set, and check that the bytes written match the format as it was before the rename. It should also check that a timestamp's time of day still comes back as midnight.